Several helper classes behind the Chat window refer back to it through fields with unclear names such as Owner20 and billing. The same goes for a class named ReadStateMachines that actually drives the wallet dialog, and for menu-scope fields like Menu2, Menu3 and Menu4. A reader cannot tell what these point at. Rename them so each field says plainly that it is the owning Chat, the menu, or the scope. Behaviour should not change.

The account-access dialog code reaches the Chat window through a field called Owner20. Through it, the dialog calls api.Json for the signup-code, signup and sign-in requests, then api.Remember, Refresh and Input.Focus. A second access dialog uses the same field for NormalizedEmail and SignedIn. The wallet-loading class is named ReadStateMachines and holds its Chat in a field named billing. The menu code sets Menu2, Menu3, Menu4 and Conversation. None of these names says what the field holds. My plan is to call the back-reference to Chat "Host" wherever a helper holds one, because it then reads the same across the account and wallet dialogs. I will rename ReadStateMachines to WalletDialog and give the menu-scope fields plain names: menu, chat and scope. Giving billing its own descriptive name would just create a third scheme next to Owner20's replacement.

This is only a rename, so every declaration has to change together with every use. That covers the AccountAccess field, the initializer in SignInOrRegister that sets it to this, each Host.api call, and the ChatMenuScope, SendDraftContext and ShareLinkContext initializers. Other places that build these objects or the wallet class by name probably also need updating, and I will search for them. The request bodies, endpoints, status strings and ordering stay as they are. One example is working(false) running before dialog.Close(). A test only needs to confirm that the project builds and that sign-in, signup and wallet load behave as before.